The event marker code no longer compiles cleanly: its bare references to `PointFloat` are now ambiguous, or could bind to the wrong type. This affects the cached drawing position, the reset after deserialization, the drag-snapping logic and position recalculation. These places must keep using the rendering-definitions point type that the chart view and axis APIs expect. Markers should otherwise behave exactly as before. Dragging with snapping off, with snap to all series, and with per-series snapping must give the same positions. A deserialized marker must still recompute its screen position.

Today the marker class uses an unqualified `PointFloat` in four places. These are the non-serialized `m_DrawingPosition` cache, its reset to the default value in `OnDeserialized`, the drag path and the recalculation path. The drag path builds the offset target from `m_dragStartX`/`m_dragStartY` and then either passes it by ref to `GetPointCoordsSnapped` in `All` mode, or takes a per-series result and keeps it only when `IsNaN` is false. The recalculation path stores the result of `ValueToCoord` into the cache. Each of these depends on the simple name resolving to the rendering-definitions struct. Probably a second `PointFloat` has become visible in this namespace scope, so name lookup is now ambiguous or picks the wrong type.

I could add a file-level using alias. But C# searches types in the enclosing namespaces (`ElvaRo.WinForms.Charting` and upward) before it looks at compilation-unit using directives. If the competing type lives in one of those namespaces, the alias would lose. Removing a using directive is also risky, because other members of that namespace may still be needed here. So I will write `RenderingDefinitions.PointFloat` at each use. From inside `ElvaRo.WinForms.Charting.EventMarkers` that resolves upward to `ElvaRo.RenderingDefinitions`, as long as no `RenderingDefinitions` namespace or type sits in an intermediate namespace; I should confirm that. Other files in the same sweep use the same partial qualification, and some use the full `ElvaRo.` prefix.

The ref argument needs care. A ref parameter requires an exact type match, so `snappedPosition` must be declared with the same type that `GetPointCoordsSnapped` takes. The per-series overload's return type must also match so the assignment compiles. I'll check both signatures. The field is `[NonSerialized]`, so changing how its type is spelled has no effect on the stored format. Deserialized markers still start from the default and call `RecalculatePosition(true)`. Elsewhere some bare usages remain, such as the `out PointFloat` locals in the label rotation code and `new PointFloat`/`new SizeFloat` in the polar nib code. Those probably need the same treatment, or at least a look.

A test should first confirm that the build succeeds. It should then check that dragging a marker gives unchanged positions in all three snap modes, including the case where nothing is close enough and the offset target is kept. It should also check that a serialized and restored marker gets a valid drawing position again.